Several parts of the RFC parameter class misbehave. Assigning a parameter by name through the collection indexer stores the parameter object itself as the value, so an export set that way sends garbage. A structure parameter built from a structure name never gets a length. An empty table result turns the table into an empty string. Native buffers are dropped without being freed whenever a value changes. Parameters should keep correct values, lengths and types, and unmanaged memory should be released. Long extraction runs depend on all of this.

The indexer setter on the parameter collection, when it finds a name match, does `this[i].ParamValue = value`. Here `value` is an RFCParameter, so the wrapper is stored instead of its payload. It should copy `value.ParamValue`. The constructor that calls `RetrieveColumnsByStructure` with a structure name builds the RFCStructure but never sets `_len`. I will take it from the column collection's `FixedLength`, so the marshalled buffer has the right size.

On memory: `FreeReference` checks `_reference` and then does nothing. The `ParamValue` setter just zeroes `_reference`, so every reassignment leaks the HGlobal block. I will make `FreeReference` call `Marshal.FreeHGlobal` and reset the pointer, and have the setter call it. That change has a catch. The read-back code copies the native string out of the buffer and then assigns through `ParamValue`. With freeing in the setter, that would release the buffer during the read and also re-run the setter's type check. So the read-back writes `_value` directly.

For the table branch, an empty string currently replaces the RFCTable with "". I will keep the table object and pass the empty result through its `EmptyMethod` call instead; I still need to check what that method does.

Tests should cover these cases. Replacing an export by name, as with `I_TEXTO`, should round-trip the text. A structure created by name and type should round-trip a field. An empty table result should still be an RFCTable.